The gardaLor source files import many ESRI ArcGIS namespaces they never use. This clutters the code, hides each file's real dependencies, and can cause warnings or needless assembly references. Each file should import only the namespaces it actually needs, with behaviour unchanged.

This file currently pulls in about a dozen ESRI namespaces: PublisherControls, Controls, Geometry, Display, GlobeCore, Analyst3D, GeoDatabaseDistributed, Geodatabase, DataSourcesRaster, NetworkAnalysis, NetworkAnalyst and GISClient, alongside Carto and SystemUI. The types it actually references probably come only from Carto and SystemUI. The rest look like boilerplate copied across the event-provider style files in the gardaLor namespace. I keep Carto and SystemUI and drop the others. I prefer this to fully qualifying type names, because it is the smallest change and leaves the code itself untouched.

The same cleanup belongs in the sibling files. That means dropping the bare ESRI.ArcGIS using and other unused ones such as esriSystem, SystemUI or Carto, depending on the file. One edge case matters: if a removed namespace supplied a type through an unqualified name, the build breaks, or an ambiguous name could resolve differently. So the check is a clean compile with no new errors, and the event wiring should still behave the same at runtime.